The centre surface's library recall and ripple code no longer lines up with the shared enum names in the LorroFen settings library and the cue save types. Each file in this area spells the same concepts differently: EQ, Dynamics or Dyn, Input, INPUT or InputChannel. As a result the code does not build against the current definitions. I want every recall, store and ripple path to refer to the same names for library item types, channel types and cue save types. Behaviour must stay exactly as it is: the same arrays, the same channel indexing and the same cue master for each path.

RecallLibraryItem first fetches the thread-local cue master using the CONTROL_SURFACE cue save type. It then sets EType.EtypeLoadFlag so that a save happens at the end of the event cycle. After that it switches on the library item type (EQ, DYNAMICS, EFFECT) and, inside the first two cases, on the channel type, where INPUT indexes IpEqAutoArray or the dynamics arrays with channelNumber - 1. The three ripple routines further down each fetch their cue master with CENTRE8. All of these spellings are out of step with the names the shared enums now use. The sibling files that store and recall library items are being moved onto one vocabulary at the same time, so this file has to follow or it will not compile.

The cause is naming drift rather than logic. Different parts of the surface code grew their own member names for the same library item type, channel type and cue save type. For this file the mapping is as follows. CONTROL_SURFACE becomes SaveLibrary and CENTRE8 becomes SaveRipple. EQ becomes AudioItemEq, DYNAMICS becomes Dynamics and EFFECT becomes MultiFxItem. INPUT becomes InputChannel. This matches what the other files use: AudioItemEq, Dynamics and InputChannel for input, and FRONT_OUTPUT, FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT for the output cases.

I could add aliases to the enums so the old spellings keep working, but that would keep several names for one thing, which is the source of the muddle. Renaming at the call sites keeps a single vocabulary. The real risk is mapping a name to the wrong member, not the rename itself. Library recall must keep using the library cue master (SaveLibrary), and the ripple passes must keep using the ripple one (SaveRipple). If these were crossed, recall would mark the wrong cue for saving, and nothing about that would be visible at compile time if both members exist. So I check each GetThreadLocalCueMaster call against its purpose rather than by search and replace. The comment above the first ripple call still refers to the old CENTRE8 and CONTROL_SURFACE names and needs a look so it matches.

Within this file, the output channel cases of the EQ and dynamics switches, and whatever else uses these enums, probably need the same renames. They should get the same mapping the siblings use: FRONT_OUTPUT indexes by channelNumber - 1, while FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT use the fixed slots at MinOutputChannels, +1 and +2. The BlockZero handling in the dynamics and effect branches stays as it is. Other callers across the project that still use old member names will need a look too.

A test should pin down the routing. Recalling an AudioItemEq item for InputChannel n should reach IpEqAutoArray[n - 1]. Recalling a Dynamics item with BlockZero, or with both gate and compressor selected, should recall every element. A MultiFxItem recall with BlockZero should recall every effect unit including the single FX unit. Library recall should set EtypeLoadFlag on the SaveLibrary cue master, and the ripple routines should work against the SaveRipple cue master.